Several OS-9 disk operations break or corrupt the image. Setting an empty disk label, or one over 32 characters, throws. Renaming a file or folder to an empty name frees or damages its record, and names over 29 characters overwrite the entry's LSN bytes. A file or folder that needs more than one run of sectors can be given the same sectors twice. New folders point ".." at themselves. Growing a full directory loops forever, and formatting sizes its buffer from an unset count. All of these should either work correctly or be refused cleanly.

Both the label setter and the two rename paths build the on-disk name the same way. They take `Encoding.ASCII.GetBytes` and set bit 7 on the last byte. An empty string gives a zero-length array, so indexing `Length - 1` throws in the label setter. In `RenameFile` and `RenameDirectory` it writes to `parentData[i - 1]`, which is the previous record. A label longer than 32 bytes makes the `Array.Copy` into the 32-byte field throw. A name longer than 29 bytes runs into the three LSN bytes of its own directory record. I want one helper, `ToTerminatedByteArray(max)`, that cuts the string to the field width and sets bit 7 on its last byte, so the three call sites cannot disagree. For the renames, an empty name would leave a record that reads as free. So the match also requires `NewName.Length > 0`, and the entry keeps its old name. The viewer's rename dialog should refuse an empty name too, so the tree does not show a rename that never happened.

The allocation loops have a quieter fault. They ask the map for a run of `count` free sectors, record the segment and go round again for the remainder, but nothing marks the run as used. The next search returns the same LSN, so a fragmented file ends up with overlapping segments. The loop that extends a directory has the same problem. Right after a run is found I call `AllocateLSN(ref map, lsn + i)` for each sector in it, before the segment is recorded. That way every later search sees those sectors as taken. I need to check that the final write of the map does not count those sectors twice.

The directory-extension loop also never ends when the disk is full. When `lsn` is 0 it shrinks `count` and tries again. Once `count` reaches 0 the outer `while (remainingLSN > 0)` just starts over. I break out when `count` hits 0, and after the loop I throw `NotEnoughSpaceException` if `remainingLSN` is still positive. That is better than writing a directory that claims a record it has no sector for. The catch is that the throw must come before anything is written. I still need to confirm that the map changes made in this loop stay in memory and never reach the disk, so that a refused file leaves the free space unchanged.

When a directory is created, bytes 29–31 and 61–63 both get `FileDescriptorLSN`, so ".." points at the new folder itself. The first record should carry the parent's LSN, which is the `LSN` argument the method already has. The second record keeps the new descriptor's LSN.

In format, the buffer is sized from `this.totalSectors` before that field is set. I compute the size from `LogicalHeads * LogicalTracks * LogicalSectors * LogicalSectorSize` instead. The floppy branch that resizes it to a single track stays as it is. Separately, the viewer's new-folder check compares against `DiskSpace`, which is probably total capacity. It should use `FreeSpace`, so that a full disk is turned away before it reaches the allocator.

Tests should pin down several things. After `CreateDirectory`, the first two entries of the new folder should hold the parent's LSN and then the folder's own. Renaming to "" should leave both a file and a folder readable under their old names. Renaming to 31 characters should give a 29-character name whose data and children are intact. I also want a fragmented disk where a small deleted file leaves a gap, so that a new file must span two runs. It should read back exactly, with free space at zero. Finally, a root whose records are all used and with too few free sectors for the next eight-sector extension should throw `NotEnoughSpaceException` and leave `FreeSpace` unchanged. Empty and over-long disk labels belong in the tests as well.